Dropped items have no world object tied to their item asset, and the item kind and rarity values don't line up with what the rest of the game now expects. Loot code and item data need one shared definition of item types and rarities, ordered from common to legendary, and each item should say what object spawns when it is dropped.

Today ScriptableItem carries a name, icon, rarity and description, but nothing says what appears in the world when the item is dropped. Other code now uses the names ItemType.Gear and ItemRarity.Common where it used prefixed names like ITEM_Gear and RNG_Common before. RNG_Tools.Calculate_RandomRarity casts a loop index straight to ItemRarity, so the enum order has to match the order of its weight table, from Common up to Legendary. I will declare both enums next to ScriptableItem, since every item refers to them, and add a _itemPrefab field.

The rarity order matters beyond naming. A weight table with six entries indexes six rarities, and probably the rarity colour arrays do too, so reordering or adding a value later would silently shift colours and roll odds. ItemType.None comes first so that default data means unset. The old enum declarations have to go wherever they lived before, or there will be duplicate types. A test should check that every index of the weight table maps to the expected rarity. It should also check that a roll past the total weight falls back to Common.